The locker room screen needs to work on the character's equipment one slot at a time. It has to look at what is worn at any attach point, let the player try items on and off, check the total cost against the level's limit, and show the resulting parameters. Today the equipment data is only a set of parsed per-part fields. Nothing gives a slot by its attach point, works out cost or parameters, or lets the screen edit a working copy without changing the character's live equipment held by the web API manager before it is saved.

Today CharacterEquipmentInfo only holds nine named CharacterEquipmentSlotInfo fields: UpperBody, LowerBody, Head, Hands, Feet, Club, Accessory, Hair and Face. Each is filled by a static factory from JSON. A slot has a MainCharacterItem and a list of SubCharacterItems, and neither class has any behaviour beyond parsing. The new locker HUD and the attribute calculator both walk attach points in a loop from UPPER_BODY to ACCESSORY. So they need a way to turn an ATTACH_POINT into a slot without each writing its own switch.

I'll add GetSlot(ATTACH_POINT), which maps each point to its field and returns null for anything else. The calculator already skips a null slot. I'll also add Clone() on both classes. The HUD copies WebAPIManager's CharacterEquipmentInfo in Awake and edits that copy, so a slot's clone must build a fresh SubCharacterItems list. Otherwise adding or removing a sub item in the locker would leak into the live equipment. When the source list is null, the clone gives an empty list. The HUD's static helpers, such as SubSlotItemCount and IndexOfSubSlotItem, call methods on that list without checking for null, so an empty list keeps them working. The item objects themselves stay shared. That is fine, because the locker swaps items in and out and does not change them.

The equipment Clone calls Clone on every field, so it assumes the factory produced all nine slots. This probably holds, but it is worth checking what CharacterEquipmentSlotInfo.Create returns for a missing key. GetTotalCost adds up the master-data cost of the main item and of each sub item, counting zero for a missing main item. The HUD's TotalCost adds this up across points for its cost-limit check. A calculator property builds an EquipmentAttributeCalculator from the current state, so the status window can compare the "now" and "change" parameters.

Tests should show that editing a clone's sub list leaves the original untouched, and that a slot with a null sub list clones to an empty list. GetSlot should return the right field for each of the nine points and null for an unmapped value. GetTotalCost should count the main item plus every sub item and handle an empty slot.